The workbook control that the calculation dialog links to now shows its workbook through a SpreadsheetGear view, but this dialog still uses the DevExpress spreadsheet API. It reads the active cell, finds its on-screen bounds, and looks up, edits and re-protects the hidden mapping sheet through DevExpress types. Against the new view, drawing the link from the workbook's active cell to the dialog breaks, and so does saving renamed mapping cells. Both need to work again on the SpreadsheetGear workbook, with renames still marking the workbook as modified and refreshing the mapping display.

Today the dialog treats `LinkedWorkbookControl.wbMain` as a DevExpress spreadsheet control. In two places it draws a link line. It takes `wbMain.ActiveCell` as a `DevExpress.Spreadsheet.CellRange`, calls `GetCellBounds` with the row and column of the range's first cell, and converts the result with `RectangleToScreen`. The save path gets the mapping sheet with `WorkbookUtils.GetHiddenMappingWorksheet(wbMain.Document)` and unprotects it. It renames every row whose second column equals the old name, re-protects the sheet with `Objects | Scenarios` permissions, and sets `Document.Modified`. Then it refreshes through `UpdateMappingManagerAndHighlightsWithLocalChanges`. Since `wbMain` is now a SpreadsheetGear view, none of these members fit: there is no `Document`, `ActiveCell` is an `IRange`, and the sheet is an `IWorksheet`.

For the link bounds I'll keep `ActiveCell` and type it as `SpreadsheetGear.IRange`. I'll replace `GetCellBounds(row, col)` with the view's `RangeToLocation(desiredRange)`. `RangeToLocation` takes the range directly, so I no longer need to index element zero. In SpreadsheetGear the active cell is a single cell, so the existing comment still holds: a multi-cell selection anchors at one cell. `RectangleToScreen` stays as it is, on the assumption that `RangeToLocation` returns control-relative coordinates as `GetCellBounds` did. I should check that at runtime, because a wrong coordinate space would offset every link line. The neighbouring grid code does the same conversion with `RangeToLocation(cs)`, so the two places stay consistent.

`RenameMappingCell` changes its parameter to `SpreadsheetGear.IWorksheet` and reads `UsedRange.RowCount` instead of `GetUsedRange().RowCount`. The `Cells[i, 1]` indexing is zero-based in both libraries, so the comparison column stays the same. The loop still starts at zero and runs to the used range's row count. If the used range ever starts below row zero, trailing rows would be missed, so that's worth a look. `Value.ToString()` on an empty cell would throw, which it does not do now. Any other callers of `RenameMappingCell` that pass a DevExpress `Worksheet` have to move too.

On the save side I'll fetch the sheet with `WorkbookUtils.GetMappingWorksheet(wbMain.ActiveWorkbook)`, the SpreadsheetGear-facing helper, rather than build a DevExpress-to-SpreadsheetGear bridge. Re-protection becomes `WorkbookUtils.ProtectSheet(mappingsheet)` with no permission flags. I need to confirm that this overload still allows objects and scenarios, as the comment promises, or update the comment. The modified flag moves to `ActiveWorkbook.IsModified`. I keep `UpdateWorkbookModifiedFlag(true)` as it is, and the refresh goes through the control's `LocalRefreshMappingCellList`, which I need to confirm rebuilds both the mapping list and the highlights.

Ordering must not change. Protection is restored and `DataModified` is cleared only after every rename succeeds. A throwing rename still reaches the finally-block save and leaves `DataModified` set. Other dialogs in this area are moving the same way: the cell-selection helper now activates the sheet through `wbMain.ActiveWorksheet`, and the report list reads the hidden report sheet from `ActiveWorkbook`. Where DevExpress workbooks are still used for CSV export, their types need full qualification.

A test should build a SpreadsheetGear workbook with a mapping sheet holding several rows with the same old name, including one that differs only in case. It should check that every exact match is renamed and the case variant is not. It should also check that the sheet ends up protected, that `IsModified` is true, and that `DataModified` is cleared. A second check should confirm that the link's start point matches the active cell's on-screen rectangle.